The princess sprite script, like many other MonoBehaviour scripts in the project, is cluttered with redundant casts. Every texture swap goes through `((Component) this).renderer`, boolean assignments read `(bool) true`, and coroutine delays are written `new WaitForSeconds((float) 0.05f)`. The noise buries the actual animation logic of the base images and the pinch and super-pinch frame sequences, and it makes the scripts harder to read and review. I want these scripts written as ordinary idiomatic Unity C#, with exactly the same behaviour: the same textures shown, in the same order, with the same delays and the same flag changes.

This class switches its material's main texture. `aEvent` and `bEvent` set the base images A and B. `cEvent` and `dEvent` are coroutines that set `animFlg` to true, then step through four textures (C1–C4 or D1–D4) with a 0.05-second wait before each one, and finally set `animFlg` back to false. Every access goes through `((Component) this).renderer`. Every flag assignment casts a literal to `bool`, and every wait casts a float literal to `float`. None of these casts does anything. The class derives from MonoBehaviour, so `renderer` is already reachable as an inherited member. `0.05f` is already a float, and `true` and `false` are already bools.

I plan to drop the casts and write `renderer.material.mainTexture = …`, `animFlg = true`, and `new WaitForSeconds(0.05f)`. I considered introducing a helper, for example a loop over a texture array, to collapse the repetitive four-frame sequences. That would change structure rather than just presentation, and it is outside what I'm trying to do here. The repeated per-frame blocks and their Japanese comments stay as they are. I'm also not touching the "Create a runner for Main" section or anything else outside these methods.

The main risk is a change in member resolution. If something on PrincessScript itself were named `renderer`, removing the `Component` cast could bind to a different member. Within these methods nothing suggests one exists, but I'll check the rest of the class before relying on it. The coroutines keep their exact timing: four waits of 0.05 seconds each, with the flag cleared only after the last frame. Code elsewhere probably polls `animFlg` to avoid restarting an animation mid-sequence, so that ordering matters.

The same cleanup is happening across the sibling scripts, including the attack behaviours, the stage selector, and the sound and damage scripts. Those need the same care: `col.gameObject`, `col.SendMessage` without the `(object)` boxing cast, and plain `transform` and `collider`. There is no automated test harness for these scripts that I can point to. The check is behavioural: in play mode, the princess should still show A or B normally. At pinch and super-pinch she should run through the four frames at the same pace, and `animFlg` should be true for the whole sequence and false once the final frame (C4 or D4) is shown. A clean compile alone does not confirm that the casts were truly redundant.